The read-retry loops in the serial-port exchange code call their loop counter `byteAmount`, but it counts read attempts and not bytes. A reader can take it for a byte count or a buffer size and get the receive logic wrong. The counter in all four read loops should be named for what it counts. Behaviour must stay exactly the same.

Four methods in the SettingsValuesExchange namespace share one receive pattern. Each starts with an empty `bytes` array, then loops from zero while the counter is less than `ReadAttempts`. On each pass it sleeps for `ReadTimeout` and checks `_com.BytesToRead`. The counter is called `byteAmount`, but it only tracks how many attempts have run. The Russian comments above the loops already say "a number of attempts to evaluate the received data, checking for new arrivals". The name contradicts the comment, and since `bytes` sits right beside it, a maintainer could easily think the loop limits how many bytes are read.

I'll rename the counter to `attempt` in all four loops. The name matches `ReadAttempts` and the comments, and the bounds, the condition and the increment stay the same. I considered pulling the four copies into one shared helper, since the duplication invites that. But that touches error handling and the per-method validation that probably follows each loop, and it is a bigger change than a naming fix. I'll leave it for separate work. Before renaming I need to confirm the counter is not used inside the loop bodies past the lines I'm changing; if it is, those uses must be renamed too. Nothing outside the loops can see the variable. No test should change. The existing exchange behaviour, same number of polls and same received data, is what has to stay fixed.